The GISGMP view models still import namespaces they no longer use after the person-level payment and charge actions are reorganized. This clutter hides each file's real dependencies and can cause type-name ambiguities. The imports should list only what the code actually uses, with behaviour unchanged.

This view model imports IS.DaldeNia.Platform.Core.Data.GISGMP and IS.DaldeNia.UI.GISGMP.Views.GISGMPRefund along with the DAL, platform and UI namespaces it does use. The person-level payment loading and charge actions are moving into separate partial files. After that, nothing here probably references anything from those two namespaces. I still need to search the body for refund views and for GISGMP types from the platform namespace before dropping them. I could leave the directives in place, since the compiler does not even warn. But stale imports keep misleading readers. They also widen the set of candidate types, so a simple name can become ambiguous. The same cleanup is going into the sibling view models, so doing it here keeps them consistent.

I keep IS.DaldeNia.UI.GISGMP.Views, the Helpers namespace and the DAL namespaces, because the remaining code still needs them. Because only imports change, there is no runtime behaviour to test. The check is that the project builds with no unresolved or newly ambiguous type names, and that the payment and charge lists still open and refresh as before.